The truck camera test no longer proves anything about the rotate-with-steering setting. That setting is now stored under one key that defaults to off, so turning it off and checking that it is off passes even if the camera never reads the setting. The test should show that switching it on reaches the camera after a restart. The big-map check should also follow the truck while the game is running.

The test sets `CamerasManager.instance.ic.rotateWithSteering` to false, saves the prefs, restarts, and asserts that `allowRotationWithSteering` on Cam0 is false. The property and `MyVehicleCamera` now both use "RotateCamByControl" with a default of 0. The settings menu no longer writes that key on its own. So false is the value the camera would get with no setting at all, and the assertion cannot tell a working setting from a broken one. I am setting the value to true and asserting true. Only a stored value can produce true, so this proves the setting travels from the manager through PlayerPrefs to the camera. The speed check with 3f stays as it is.

In the big-map part, the test clicks `PauseButton` and then `OpenBigMiniMapButton`, moves the truck, runs 25 frames, and expects the map camera's x to be between 60 and 120. I am adding a click on `CloseMenuButton` before the truck is moved, so the menu is closed and the game runs on under the big map. Then the frames advance the map camera as they would in play. It is probably worth confirming that this button exists in the booted scene at that point.